The device-status pie chart on the notice board labels its gold and red slices, and the matching legend entries, as tool-change and cutter-wear early warnings. Those slices actually count stopped devices and alarming devices. The labels should describe what is counted, so the gold slice reads as stopped and the red slice reads as alarm. Operators reading the board are currently misled about machine state.

The chart is built in two places. The legend is filled with four entries via `uIPieOption.Legend.AddData`, and the series is filled with four slices via `uIPieSeries.AddData`. The slices take `runningCount`, `stoppedCount`, `warningCount` and `disconnectedCount`. The gold slice carries `stoppedCount` but is named with `IDS_STR_EARLY_WARNING_FOR_TOOL_CHANGE_ST`. The red slice carries `warningCount` but is named with `IDS_STR_EARLY_WARING_FOR_CUTTER_WEAR_ST`. Those tool-wear strings look like they were copied from another chart, and they do not describe these counts.

I'll switch both places to new localized strings, `Lang2.IDS_STR_STOPPED_ST` and `Lang2.IDS_STR_ALARM_ST`, and leave the colors and counts alone. The comment says slice names must match legend entries one for one, so the legend and series have to change together, in the same order.

I won't rename the old resource keys to mean something new. They are probably still used by the tool-warning views, so reusing them would break those screens. The new keys therefore have to be added to the `Lang2` resource class and to every language resource file, which means changes in other files. I should also check that `warningCount` really counts alarms and not something else.

A test, or a manual check, should confirm that each legend entry matches its slice in name and color, and that the stopped and alarm labels show up localized in every supported language.